The cutscene code in ActionCutscene decides whether a struck unit speaks its receiveBuff line or its receiveDebuff line. It does this by casting a buff's effectType to an int and comparing it with the literal 0. The same check appears in several places, and a nearby comment calls it "the first effectType value". That hides what is meant, which is that the buff is a positive buff. It also ties the voice-line choice to the order of the enum members. The checks should say what they mean in enum terms, so the voice choice reads clearly and stays correct if the enum changes.

In ActionCutscene I find six places that choose which voice line a unit speaks when a skill carries buffs. Each picks a random buffID from the skill's buffIDs and looks it up with Buff.GetBuff. If the result is not null, it casts effectType to int and compares it with 0. A match means CVManager speaks SceneController.SpeakEvent.receiveBuff. Some of these places also start RandomUnitSpeak with the same event. Otherwise the receiveDebuff path runs. The comment above the first of these places explains the check as "the first effectType value takes the receiveBuff line". That is only true because of where the buff member happens to sit in the enum.

The trouble is the magic number. The condition means "this is a buff", but it is written as "the underlying value is zero". If someone reorders Buff.EffectType, inserts a member before buff, or gives the members explicit values, every one of these checks quietly picks the wrong voice line. Nothing fails at compile time. The same pattern shows up elsewhere in the project: other code is moving from a raw GetConstValue(13) to a named GameConstDesignTable.BASIC constant. I want the cutscene checks to match that style.

The straightforward fix is to compare effectType directly with Buff.EffectType.buff and drop the int cast. I could add a helper such as an IsBuff property on the buff, but I don't want to widen Buff's surface for this. A direct enum comparison says exactly what is meant at each call site and needs nothing new. I also keep the shape of each condition as it is. In the places that combine the null check with the type check in one condition, the null check on GetBuff still comes first, so the short-circuit protects the member access. In the nested places, the outer if still guards the GetBuff result and buffedUnit, and in some of them cvUnitsID as well. Only the inner comparison changes.

I have to be careful to change behaviour nowhere. The replacement is equivalent only if Buff.EffectType.buff currently has the underlying value 0. I need to check the enum declaration before making the change. If buff were not 0 today, this would turn a silent refactor into a behaviour change, and I would need to decide which reading is correct. The else branches still take every non-buff type down the debuff path, so any third enum member keeps being handled as it is now. I also update the comment to say that a buff takes the receiveBuff line, so it no longer refers to enum position.

I should search the rest of the project for other casts of effectType to int compared with literals, since the same habit is probably repeated outside this file. I also call Buff.GetBuff twice at each place. That is untouched here, and caching it is a separate cleanup I won't mix into this one.

For a test, the important thing is to pin the mapping. A buff whose effectType is Buff.EffectType.buff should produce a receiveBuff CVSpeak call. A debuff type should produce receiveDebuff. A buffID for which GetBuff returns null should produce no voice line. A further check that the mapping holds even if the enum's numeric values change would catch exactly the regression this change is meant to prevent. Because the buff and the unit are chosen with UnityEngine.Random, the test probably needs a skill with a single buffID and a single struck ally so the outcome is deterministic.